When a table page is generated in Markdown, its Columns grid breaks if a column model carries a block-of-text property, such as a note, among its visible values. Such text should not appear in a grid at all, but its heading still does. The grid should show only plain value headings, for example Name and Data Type, so that the header lines up with the rows and the page renders as a proper table.

Right now the header loop in the grid writer walks the first model's Properties and skips a property only when it is not Visible. A Text-presented property like a note, or the description property, still gets a header cell. The rows probably already leave such values out, which would explain the grid falling out of step. I want the header to use the same rule a table applies to its cells. The loop will skip any property that is not Visible, any whose PresentationType is not PresentationType.Property, and the descriptionProperty itself. Filtering in the header is simpler and less risky than making the rows emit empty cells for text. A block of text has no sensible place in a single Markdown cell. I still need to check that the row writer and the divider count use the same filter.

For the test, I'm extending the Markdown generation case. dbo.Customers gets a Columns grid holding one column model. That model has a visible Name, a Note presented as Text, and a String DataType. The test then asserts that the Customers page contains the header, the divider and the row as three consecutive lines joined by Environment.NewLine. That pins both the chosen headings and how they line up with the row.